The ItemChecked handlers in the custom-select page and the search page are still called SectionListBox_ItemChecked, though both controls are ListViews. The misleading name makes the handler hard to find and suggests the wrong control type. Both should be named after the list view.

In CustomSelect, m_lvwSection's ItemChecked event is wired to SectionListBox_ItemChecked. The handler ignores rows whose index is at or past m_customSectionList.Count and otherwise acts on the matching section. The search page does the same with m_sectionListView and m_searchSectionList. The "ListBox" in the name probably dates from an earlier control. It now contradicts the ItemCheckedEventArgs and ItemCheckedEventHandler types used right beside it. I am renaming the method to SectionListView_ItemChecked rather than keeping the old name and adding a comment. A rename costs nothing at runtime, because the subscription is made in code and not by a designer.

The rename touches the method and its subscription in each file, plus the constructor comment in CustomSelect that names the handler. The handler bodies, the index guard and the point where the handler is attached stay the same. That means the initial check states still do not feed back into the section lists. The project needs a search for any other reference to the old name, including designer files, before I build. Behaviour does not change, so existing tests should still pass. A useful test would toggle a row and confirm that the section is added or removed.